When a ripe crop is tapped, it is harvested at once, even if its menu offers a harvesting tool. The tutorial's harvest step expects the opposite. Tapping the ripe bed should open the bed's menu with the sickle, and dragging the sickle across the field should harvest each ripe bed once and then let the tutorial move on. A second problem: if a crop ripens while its timer bar is open, the bar stays on screen. I want both behaviours covered by scene-level tests, so the tutorial flow and the timer bar stay correct.

Right now `Control.doShowMenu` treats a READY target the same way every time. It fires the tutorial's ENTITY_SEED_SHOW change, then harvests if `IsReadyForDrop(DropType.FIELD)` allows it. The menu never opens. `SeedMenuContainer`'s drag only calls `setJob` with the item's sow name, so a sickle item would try to plant something rather than harvest. `Control.updateState` only hides the task menu when the target stops growing. The timer bar opened by tapping a growing bed is left up when the crop ripens.

My fix is to let the data decide. If the entity's `menu` contains an entry whose state is READY, the tap opens the seed menu. Otherwise the old direct harvest still applies, so beds without such an entry keep working as before. On the menu side, a dragged item whose `useInState` is READY harvests each ripe entity it passes over instead of calling `setJob`. `served` already makes sure each entity is handled only once per drag. I'd rather do this than add a special "harvest tool" entity kind, because the menu already holds per-item state and the drag loop already tracks which entities it has served. `updateState` should return early while the target is still growing, and otherwise close both the task menu and the timer bar.

Hiding the menu has to end any drag in progress. Otherwise an item could stay attached to the pointer after the menu is gone. The `visible` setter will call `Hide` on any item that is still dragging when the menu is set invisible.

For the screen tests I need a helper that builds a ripe bed. It should have a box collider for tapping and sit at a given x with z of 2. Its default state is "corn", which leads to "empty" and always drops exactly two corn. Its menu has a single "harvest" entry with the "sickle" icon and state READY. The bakery helper also becomes an `EntityGardenBed` instead of an `EntityYard`. That is probably so it follows the same menu rules as the beds, and I still need to check that the tests using it still pass.

The new tutorial test drives the tutorial directly. It sets Training's private static `state` to HARVEST_1 through reflection, runs two seconds, and taps `Training.targetObject`. It checks that `tutstep` becomes HARVEST_2, that the seed menu is visible, and that corn is 5. It then presses and drags the sickle and moves the mouse over the first bed twice and the second bed once. The test pins down the following: tutstep reaches HARVEST_3, both beds are "empty", and corn is 9. That means exactly two per bed, so the repeat pass over the first bed must not harvest it again. Finally, the sickle must no longer be dragging.

I'm also extending the existing timer test. I harvest the bed, then set the job to wheat and tap the bed, which should show the bar. Then I set `currentTimer` to `Clocks.time` and run half a second. The bed should be "wheat_ready" and the bar should be gone. That pins down the `updateState` change without relying on real growing time.